Picking the Endor Forest planet in the carousel sets up no light-side or dark-side game and only logs an error, so nothing plays. It should load Endor's missions, just as StoryModeController does for Endor Forest, so the carousel and story mode agree.

EstablishLightAndDarkSideGames checks the planet flags in a fixed order, and the first true one sets locale, lightSideHero and darkSideHero. isDetentionBlock already plays the Death Star's missions. isEndorForest has no branch at all, so it falls through to the error log, and the doc comment even says so. StoryModeController treats Endor Forest as Endor, so the carousel disagrees with it.

The smallest fix is to let isEndorForest share the isBrightTreeVillage branch. That gives it locale EndorA with Chewie as the light-side hero and Vader as the dark-side hero. Adding a separate branch would just copy those same three assignments. Because the first true flag wins, a forest item that also had an earlier flag set would still go to that earlier branch, the same as every other planet. I'll rewrite the summary so it no longer says Endor Forest ends in the error log. A test should check that an item with only isEndorForest set gets EndorA, Chewie and Vader and that no error is logged.